The horizontal bar legend item property page can only be reached through its wrapper class today. There is no interface-typed alias for it, unlike the usual COM interop pattern. Callers want to declare and create the page through a single type that exposes all of its property-page interfaces. The other property pages in the assembly should get the same treatment, so they are handled consistently.

Right now this file has only the ComImport wrapper class, HorizontalBarLegendItemPropertyPageClass. Every member on it is forwarded to the registered COM object. Consumers have to name that class directly and then cast to each page interface they need. The standard interop shape pairs each coclass with an interface alias. That alias combines the class's interfaces and carries CoClass pointing back at the wrapper, so that creating an instance through the interface type makes the coclass. That alias is missing here.

I'll add the interface with the same Guid, 130D219D-CAC3-11D3-92FB-00600802E603, and mark it ComImport and TypeLibType FCanCreate. It inherits IPropertyPage, IComPropertyPage2, IPropertyPageContext and IComPropertyPage, and its body stays empty. I'm not changing the wrapper class itself, because it is probably already right and its CLSID must stay exactly as registered. The sibling pages, such as NestedLegendItemPropertyPage and the scale bar pages, get matching aliases. A test should check that creating an instance through the interface type produces the coclass and that it can be cast to each inherited interface.